Across the sync and view code, casts and conversions that do nothing clutter the code. Examples are `(string)` on a string, `.ToString()` on a string, `(double)` on a divisor whose numerator is already double, and `(byte[])` on a byte array. Tidy these so the code reads cleanly and behaves exactly as before.

In this file, the path to the "ov" image folder casts the result of `Environment.GetFolderPath` to `string`, but that method already returns a string. The progress calculation casts both `ImgsLoaded` and `ImgsTotalcount` to double. Once the numerator is a double, the divisor is promoted on its own, so the second cast changes nothing. The division stays floating-point, the result is still multiplied by 100, and it is mapped through 15 + pp × 0.85 before being truncated to int. So 2 of 4 loaded still gives 57, as the comment says.

The numerator cast has to stay, because dropping it would turn the division into integer division. The same cleanup applies in the other places that build folder paths with a redundant `.ToString()`, in the byte-result cast, and in the matching progress formula in the theme downloader. Nothing should behave differently. A test should check that the progress values match the comment examples and that the "ov" path is unchanged.